When a task is imported as an update, the target task's protocol, update info and task info files should be kept as they are. On systems whose directory separator is not a backslash, they are overwritten instead. Updating should preserve these three files on every platform.

In the copy loop, when typ is "IMPUPD", the code compares the lowercased target path cilsoubor with adrtimp joined to fsouborlog, fsouborinfoupd or fsouborinfo. It joins them with a hard-coded backslash. The paths it checks are built from what GetFiles returns, and GetFiles uses the platform's separator. On a system whose separator is not a backslash the strings never match. The three files then fall through to the "copy only user-selected files" branch and get overwritten.

The smallest fix is to build the expected names with Path.DirectorySeparatorChar, so they look like the paths GetFiles produces. I keep the LCase comparison. Path.Combine or normalizing both sides would also work, but the comment should say why the separator matters. A test should run an update import on the current platform and check that the protocol, update info and task info files keep their old contents while other selected files are replaced. The UI test helpers around dialogs and menus are being adjusted alongside, probably to make such a run possible.